The OBB downloader scene throws an IndexOutOfRange exception in Start when no loading-animation frames are assigned in the inspector. Separately, the lookup of the external OBB path never releases its Java Environment class reference. Start should tolerate an empty frame set, and the path lookup should release that reference on every exit.

Start reads m_vLoadingAnime[0].width and .height straight away to compute the animation's placement. If the array is empty in the inspector, that indexing throws and the rest of Start never runs. The simplest fix is to return early when the array length is zero. I'm not guarding deeper, because everything in Start after that point depends on frame 0's dimensions. A null array would still throw. Whether the update or draw code also indexes m_vLoadingAnime probably needs a look too, since with an empty array those fields are left unset.

The path helper creates jcEnvironment, an AndroidJavaClass, and never disposes it. That leaks a JNI global reference every time it is called. It can leave in two places: an early return of string.Empty when the media state isn't MEDIA_MOUNTED, and the normal return of strObbPath. The fix is to dispose jcEnvironment right before each of those returns. A using block would be tidier, but adding explicit Dispose calls keeps the current structure. Whether the external object should be disposed as well still needs checking.